The parameter names on the closest-line lookup and the particle emitter are unclear. Call sites pass `useStartedLines`, `time`, `middle` and `width`, which say little about what each argument means. The wanted names are `isUserInput`, `lifeTime`, `distortionPos` and `size`. Every caller should use them, and gameplay should stay the same.

Explotion.CheckContact calls ShapeManager.GetClosestLine with `useStartedLines:false`, and FireManager calls it with `true` for a screen tap. So the flag really says whether the query comes from user input. The particle calls pass `time`, `middle` and `width`. The first is how long a particle lives, the second is the point the particle's path bends through on the way to `target`, and the third is the line width used as the particle's size. The names `lifeTime`, `distortionPos` and `size` say this directly. I'm renaming the parameters on the declarations of GetClosestLine and EmitParticle, which live outside this file and still need a look.

Every call uses named arguments, so once the parameters are renamed, any caller left on an old name stops compiling instead of quietly misbinding. That makes the rename safe to do by hand, but it also means I must update every caller. That includes both EmitParticle sites in Explotion, where `pos` is passed positionally in one and by name in the other, and the FireManager lookup. Values and argument order stay the same.

A test should pin that the explosion still detects contact and emits particles as before. The graph tests and scene setup around this are probably enough to catch a missed call site at compile time.